Two inventory screens build their item and tool slot buttons with the same loop, copied almost line for line. Only the slot script type and the counts differ. The copies can drift apart, so slot construction should live in one shared place that both screens use.

Both screens build their inventory slots the same way. One screen uses ScriptBinv with d.nObjInv/d.nOutInv, and the other uses ScriptBInvPrinc with ItemSlots/ToolSlots. Each allocates an array for items plus tools. It names slots "Item"+i, or "Tool"+(i minus the item count), and parents them under the items or tools tab. It adds the slot script and a Button that calls envDortador, then adds a "Background" child first and an "Icon" child second. I'll move this into a generic helper in the Ui class, constrained to Component. Because the click target is a method on the slot script, the helper takes a Func<T, Action> rather than assuming a base class or interface. Otherwise the two scripts would need a shared type, and that is a bigger change.

The child order matters. Background must be child 0 and Icon child 1, because other code probably reads the icon by index, so I'll record this in the doc comment. A test should check the total count and the naming across the items/tools boundary, including tool indices restarting at 0. It should also check parenting, child order, and that clicking calls the right slot. Edge cases are zero items or zero tools.